The bullets-and-numbering dialogs spell "alignment" as "Aligment" throughout their code: the enum, the pair type, the list helper, and the view-model properties and commands. We want the English spelling used everywhere in these identifiers, so the code is easier to search and read. The dialogs must behave as before, and the localized alignment labels must still appear.

The view model for this file exposes an Aligments collection taken from ListDefinition.GetAligments(). It also has an Aligment property. Its getter reads levelEditor.alignment, or 0 when no value is set, and returns the matching pair. Its setter writes the enum value back and calls LevelChanged, which raises change notification for nameof(Aligment). The same misspelling runs through the enum Aligment, the class AligmentPair and its Aligment property, and the bullet dialog's view model. It is not a behavior bug. The misspelled names just spread into every caller and make the code hard to search. I am renaming across all of them together: the enum, the pair class and its members, GetAlignments and its cached list, and the view-model properties, fields and commands. Doing it in one pass keeps everything compiling.

One thing I leave as it is: the localization keys "AligmentLeft", "AligmentCenter" and "AligmentRight". These are runtime string lookups in LocalizersRegistry. Renaming them would probably need matching resource changes and could quietly break the labels. XAML bindings are also strings, so any that still bind to Aligments, Aligment or SelectAligmentCommand will silently stop working. Those need a look and an update. A test should check three things: the alignment combo still shows the three localized labels, selecting one still writes the right integer to levelEditor.alignment, and property-changed fires under the new Alignment name.